The test helper class cannot yet drive the game through settings or buttons. Tests need to turn appSettings entries such as Quartett or TEST on and off before the form loads. They also need to press a form button and read control state on the form's own thread. Without this, the four-score renderer height and the report panel's next-dungeon and clean buttons cannot be tested.

Right now the helpers start the game, wait on conditions and tap keys, but nothing changes the configuration that Form1_Load reads. The obvious route is to open the exe configuration, replace the key, save and call ConfigurationManager.RefreshSection. That is not enough under Mono, though, because its RefreshSection does nothing: the configuration it read first stays cached. So after refreshing I also reach through reflection into ConfigurationManager's private static configSystem and clear its cached "cfg" field when that field exists. The null check keeps this harmless on runtimes that have no such field. I remove the key before adding it so repeated calls simply overwrite the value. Tests must reset the value in a finally block, so a failure does not leak Quartett or TEST into other tests.

For buttons, PerformClick and reading a ListBox must happen on the UI thread. My helper finds the button by name, searching recursively, and clicks it inside form.Invoke. It then runs a caller-supplied function in the same Invoke and returns its result, so a test can read list.Items.Count right after buttonClean without racing the UI. The tests should pin the video height at 384 with Quartett on, and the report list being visible with an entry and then empty.